The comment above the AcceptChanges call in the character-deletion code describes how deleting a row behaves, and it gets that behaviour wrong. Whoever reads it comes away with the wrong idea about the row's state. The comment should describe what really happens so later edits don't build on a false assumption.

The comment says that calling AcceptChanges before row.Delete makes the deleted row vanish from the table outright rather than sit as pending. In ADO.NET that only holds for rows in the Added state. Once AcceptChanges has run, every row is Unchanged. Delete on an Unchanged row sets its RowState to Deleted and leaves it in the Rows collection. So the comment states the opposite of what the code does. Someone who trusts it could skip the later AcceptChanges or read the table while deleted rows are still there.

I am changing only the comment, not the logic. The new wording says the row is merely marked deleted, and that the AcceptChanges inside WriteCharacterListDataSet removes it before anything reads it again. I still need to check that WriteCharacterListDataSet does call AcceptChanges on dsCharacterList, and that nothing between the delete and that call touches the deleted row's fields, because that would throw. Behaviour does not change, so no test needs updating.